The purchase order history screen's code calls its main helpers through opaque names. These helpers load the order detail, reload it on demand, load the vendor information, show the record count and refresh the toolbar. Other parts of the same form already call these helpers by descriptive names, so the pieces no longer agree and the form cannot be built or maintained with confidence. The callers should use one consistent, readable set of names. Behaviour should stay exactly as it is.

The handlers in this piece still call qol, qon, qok, qoa and qom. In the filter handler, qol loads the detail for the order number in qfz.Text, qon runs only when qgi.Count is above zero, and qok updates the count. The tax-by-date handler calls qok after LoadTaxDataByDate. The position-change handler loads the purchase by number when the position is not -1. It then picks between the save-and-restore toolbar state and qdt depending on qea. ShowOrder_Click calls qom. Meanwhile the form's load handler in another piece already calls RefreshToolbar(qdt). So the descriptive names are what the rest of the class expects, and these call sites are the ones out of step. I am renaming at the callers: qol to LoadOrderDetail, qon to LoadVendorInfo, qok to ShowRecordCount, qoa to RefreshToolbar and qom to ReloadOrderDetail. I am not adding forwarding wrappers under the old names, because wrappers would leave two names for each helper.

I keep qom apart from qol, as ReloadOrderDetail rather than a second call to LoadOrderDetail. That is because ShowOrder_Click probably does more than the plain load, and I should not merge them without checking. The conditions stay as they are: the qgi.Count guard, the -1 position check and the qea branch, and qoy is left alone. What still needs a look is that the method definitions carry these exact names wherever they are declared, and that no other caller uses the old names. A test should pin down that the form compiles. It should also check that after filtering, vendor info loads only when rows remain, and that the count is shown in both the filter and date paths.